Equal spacing of selected shapes does not undo properly. After spacing shapes vertically, Undo has no layout step to revert, so the shapes stay where they were moved. After spacing shapes horizontally, Undo can restore the wrong shapes, or leave some where they are, when the shapes were selected out of left-to-right order. Both commands should be fully undoable: one Undo should put every selected shape back at its exact previous position and size, whatever order the shapes were selected in.

Both spacing methods clone `_screenSelectedShapes` into `lstSelectedObjs` and sort that copy in place with an exchange sort: by `ShapeTL.X` in the horizontal case and by `ShapeTL.Y` in the vertical case. The horizontal method builds `lstPrevProp` inside that sort loop from each shape's index, `ShapeTL` and `ShapeBR`. It reads the index from `lstSelectedObjs[i]`. Swaps in earlier passes can change which shape sits at position i before it is read, so the snapshot can hold one shape twice and miss another. The undo then restores the wrong set. The vertical method records nothing and never calls `_screenUndoActionStack.PushAction`, so it has no undo at all.

The fix is to read the snapshot from `_screenSelectedShapes[i]`. The sort only changes the clone, so the original list is stable, and it has the same count the loop runs over. Each selected shape is then recorded exactly once. I could instead take the snapshot in a separate loop before sorting. Keeping it in the existing loop matches the horizontal method and adds no second pass. As far as I can tell, the shapes are only moved after the sorting work, so the positions recorded are the ones from before the change. That ordering still needs a check in the vertical method.

For the vertical method I build `lstPrevProp` the same way and push it as `ActionID.Layout` after `DirtyFlag` is set, as the horizontal method probably already does. A test should select three or more shapes in an order that differs from their X or Y order, apply each spacing command, undo once, and confirm that every shape's TL and BR match their values from before.